The data-grid line interface, IDataGridLine, and its nested LineState enum refer to the runtime collection and language types through the pritatix namespace. That namespace disagrees with the Java-style signatures on the same members, which name java/util/ArrayList, java/util/List and java/lang/Enum. The project is moving to the java namespace everywhere. This interface should resolve ArrayList, List and Enum from java as well. Implementers and callers then see one consistent set of types, and their code does not mix the two namespaces or fail to compile after the wider switch.

Today the interface imports the pritatix namespace. Every runtime type in it is spelled with that prefix. getHeaders, getCells and getMessages return pritatix.util.ArrayList, and the updateCells overload takes a pritatix.util.List. The nested LineState class derives from pritatix.lang.Enum. Its valueOf casts through pritatix.lang.Object after calling pritatix.lang.Enum.valueOf. Yet the SignatureAttribute strings on these same members already describe java/util/ArrayList, java/util/List and java/lang/Enum. So the declared C# types and the recorded signatures point at different namespaces.

The need comes from the wider move. The other files in this set switch their aliases and using directives from pritatix to java. These include RsAxisGeneric's alias block, TableDesignOperation and InaReqFactoryDefinition. Once those implement or consume these members with java.util types, an interface still typed against pritatix.util would no longer match its implementers. It would stop compiling, or at least force awkward conversions. The interface has to follow the same namespace.

I could add type aliases at the top, as the axis file does, and keep the bodies untouched. This file, though, uses a plain namespace import and fully qualified names throughout. The least surprising edit is to swap the using directive to java and rewrite each qualified reference the same way. A compatibility alias from pritatix to java is another option. That would hide the inconsistency rather than remove it, and the other files are clearly dropping pritatix, not bridging it.

The signature attributes need no change, since they already use java/... descriptors. The LineState machinery stays as it is otherwise. That covers the static constants error, initial, invalid and the rest, the ordinal comment, and the valueOf lookup through Util.getClassFromTypeHandle. Only the base class, the cast target and the qualifier on the Enum.valueOf call change. valueOf still casts the Enum.valueOf result through Object to LineState. I have to make sure java.lang.Object and java.lang.Enum exist with the same members the pritatix versions offered. That means Enum.valueOf taking a class and a string, the same protected constructor shape, and the Util helper reachable without the old import. The unqualified Util reference probably resolved through the pritatix import, so I need to check it still resolves under java.

Other files also have to change. Every class that implements this interface must change its return and parameter types to match. That probably includes a DataGridLine implementation in the same datagrid package. So must any caller that assigns getCells or getMessages to a pritatix-typed variable. Those files are changing alongside this one. I still need to search the project for remaining pritatix references that touch these members before building.

For testing, a compile of the whole datagrid package is the first check. It fails loudly on any missed implementer. Beyond that, a test should confirm that LineState.valueOf returns the matching constant for each valid constant name, and that the lookup stays case-sensitive as its comment states. I would also check that getCells, getHeaders and getMessages on a concrete line return objects assignable to java.util.ArrayList. It is also worth checking that updateCells accepts a java.util.List of strings and behaves the same as the String array overload.